The UI test suite has no coverage for dueling a friend (22009). A test should open the friends list, start a battle from a friend's communion dialog, play it to the result screen, close that screen, and confirm the game returns to the friends list inside the ship.

The suite already has numbered tests that drive the social panel through helpers. `Open`, `Shows` and `Close` work on the `Social` path prefix, and `GameRun.Click`/`GameRun.Until` step the game. Number 45, the friend duel, is probably missing from the sequence, which jumps to 46. I plan to switch to `tab_1`, wait for the first friend's `nameTrans`, open `OnCommunionClick`, and press `btnBattle`. The battle has no manual input, so I poll `GameRun.Screen()` until the `PublicWarPrizePanel(Clone)/winObj` result appears. Polling a path seems more robust than counting frames. I give it a budget of 150, since a whole battle runs inside that wait.

After clicking `OnClose` on the prize panel, I wait up to 60 for the friend item to reappear. Then I assert that the current scene is `SCENE_SHIP_INSIDE`, which shows the duel really returned us to the starting scene and not only to a panel that looks the same. Last, I close the social panel so later tests start clean. One assumption still needs a check: the test data must have at least one friend, and the duel must end on `winObj` rather than a loss screen.